In buildControlCombos, the three remote-controller-type locals are called cso, cshow and csr. Those names say nothing about what each one holds: the type being offered in the loop, the type the user chose before, and the type marked as the default choice. The selection logic at the end picks between these three and is hard to check with names like that. I want the locals renamed so their roles are plain to a reader, with the combo's contents, the selection and the handler calls staying exactly the same.

Today buildControlCombos declares three TSRemoteControllerType locals, cso, cshow and csr. cshow is filled from the view model's MainController or SubController when an existing indoor unit is being loaded. It is filled from _controllers when the indoor model changed but the indoor type did not. In other words, it is the type the user previously had. Inside the loop, cso is each type that is available for main or sub and not already in the combo. It gets added, and it is copied into csr if the entry is IsDefaultChoiceType. If it equals cshow, isItemSelected is cleared. At the end, the code compares SelectedItem against csr or cshow. If they match, it calls OnCboRemoteIndexChanged directly. If not, it assigns one of them to SelectedItem.

The behaviour is fine. The problem is only the names. Someone reading that final condition has to trace back to learn which of cshow and csr is the preserved choice and which is the fallback. That is where a mix-up would turn into a real bug. I will rename them to offeredType, preferredType and defaultType. These match the existing comments, which already talk about the "preferred type" and the "default choice". I am keeping the single shared declaration line rather than moving offeredType into the loop body. That keeps the rename purely mechanical, with no scoping change to review.

Every use has to change consistently: both assignments to the preferred type, the Contains, Add and equality checks in the loop, and both ternary and comparison sites at the end. Missing one would either fail to compile or, worse, compare against the wrong variable. I also have to keep the comparisons exactly as they are. The equality checks between types stay as written, and the isItemSelected flag keeps its inverted meaning, which the comment above it explains. The rest of the method stays as it is, including the two OnCboRemoteIndexChanged calls for main and sub.

Nothing outside this method refers to these locals, so no other code needs to change. A test should pin down the unchanged behaviour in three cases. When a preferred type is offered, it is selected. When it is not offered, the default-choice type is selected. When the combo already holds the chosen item, the change handler is still called for the correct main or sub combos.